Closing the last open steel project window fails while the main window's list of active projects is being resized. The list should still be sized to its item count plus three spare rows, and closing must work the same under Mono and the new UI tests.

When FrmBalcAcc closes, it removes NomeFileBalcAcc from MdiFrmAvvio.ListBoxProgAttivi. It then sets the list height to (Items.Count + 3) times GetItemHeight(0). Once the last project is removed, the list is empty, so index 0 no longer exists. GetItemHeight(0) then probably throws, at least under Mono. That is exactly the case the new test reaches: it opens one steel project, saves it, closes it, and checks that the file is gone from the list. The ItemHeight property gives the same row height without needing an item. So I keep the formula and only change where the row height comes from. I should still confirm that the list box is not OwnerDrawVariable, because then per-item heights could differ from ItemHeight.

FrmBalcCA has the same sizing line, so it needs the same fix. The test should close a project when it is the only entry, then assert that no exception escapes and the list no longer contains the file. Reopening the file afterwards should restore the saved values.